The net worth report mishandles negative net worth and non-English locales. When net worth drops below zero, the chart's Y axis stays floored at zero, so the line simply vanishes below the visible area. The change percentage also comes out with the wrong sign when the starting net worth is negative: a debt that shrinks is shown as a decline. The CSV export writes numbers in the user's culture, so in locales that use a comma as the decimal separator the values break the comma-separated fields. All three should behave correctly for any data and any locale.

Right now InitializeAxes builds the Y axis with MinLimit = 0, and the comment there admits it: negative net worth falls below the visible range. For someone whose liabilities exceed their assets, that makes the chart useless. Setting MinLimit to null lets the axis fit the data, so negative values show and positive-only histories still get a sensible range. I'll change the comment as well so it no longer describes the old floor. A fixed negative floor wouldn't help, because no single value suits every account set.

The change percentage is ChangeAmount / firstPoint.NetWorth * 100, rounded to one place, and it is guarded to 0 when the baseline is zero. With a negative baseline the sign flips. Going from −1000 to −500 gives a ChangeAmount of +500, and dividing by −1000 yields −50%. Meanwhile IsChangePositive, which is based on ChangeAmount >= 0, says the change is positive, so the two disagree. Dividing by Math.Abs(firstPoint.NetWorth) makes the percentage's sign always match ChangeAmount's and keeps the magnitude relative to the baseline's size. The zero guard stays as it is. Crossing from negative to positive, say −100 to +100, gives +200%, which is reasonable.

In the CSV branch every numeric field uses interpolated strings with F2 or F1, and those format with the current culture. Under a culture like de-DE, 1234.5 comes out as "1234,50", which splits into two fields. The dates are formatted as yyyy-MM-dd, which doesn't change between cultures, but the numbers do. Wrapping each interpolation in FormattableString.Invariant keeps a period as the decimal separator and fixes it one line at a time without touching the builder structure. Switching the thread culture around the export would be a global side effect, and passing a provider to AppendLine isn't straightforward with a StringBuilder. The item names are already quoted, and invariant formatting leaves the string parts alone. A name that itself contains a double quote still isn't escaped, but that is beyond this fix. The header rows and text lines without numbers don't need any change.

For tests, I'd check that ChangePercent is positive, at 50, for a history going from −1000 to −500, and stays 0 for a zero baseline. I'd run the CSV export under a comma-decimal culture and confirm "1234.50" appears with exactly one comma separating the fields on each line. I'd also confirm the Y axis MinLimit is null after initialization. The negative-data chart itself probably needs a visual check.